The enemy spawner uses variable names that say the opposite of what the code does. The spawn point it keeps is the one farthest from the player, yet the variable is called `closest`, and the enemy array carries an unclear `n` prefix. Misleading names here make the spawn logic easy to misread and break. The behaviour should stay exactly as it is, with names that match it.

Right now the spawner caps the enemy count at `(int)(2 * Time.timeSinceLevelLoad / 60)`. It leaves early if `FindGameObjectsWithTag("Enemy")` returns at least that many, and it also leaves if a random roll is above `timeSinceLevelLoad/9000`. After that it loops over the respawn points and keeps whichever has the largest `nextDist`, as the "Farthest point wins" comment says. It stores that point in a variable named `closest`, and that is plainly wrong. I'll rename it to `farthest` and rename `nEnemies` to `enemies`. The same kind of cleanup is going into Flicker, NightAndDay and Damage at the same time.

This is a rename only. The comparisons, the early returns and the `Instantiate` call at the chosen point all stay as they are. Since `dist` starts at 0, a point is only picked if it has a positive distance. If no point qualifies, `farthest` stays null and the position lookup throws, same as it does today. I'm not touching that. Every use inside the method has to follow the rename, and the build succeeding is the main check. A test could confirm that the spawn still lands on the respawn point farthest away.